The quick fix that sizes a single component still calls the old KTS sizing entry point. The potable-water UI now exposes the Galnerel sizing service instead, so this call no longer matches. The quick fix should use the new sizing call. It should keep the same behaviour: it refreshes properties only when sizing succeeds.

Today the quick fix reads MaximalZulässigeSpreizung from the current options each time it runs, so option changes take effect without rebuilding the fix. It then calls ExecuteKtsAuslegung on _dpniPotableWaterUi.TrinkwasserKtsAuslegung with the teilstrecken, the single id and that spread. On a true result it calls HandleBauteilPropertyChanged. Elsewhere the TrinkwasserKtsAuslegung property is being retyped to ITrinkwasserGalnerelAuslegung, and the potable-water UI constructs a TrinkwasserGalnerelAuslegung. The old method name probably no longer exists on that interface.

The smallest correct fix is to call ExecuteGalnerelAuslegung with the same three arguments. The property name stays TrinkwasserKtsAuslegung, as the other call sites keep it. Renaming it here alone would break them. The ids.Single() assumption and the success-only refresh stay unchanged. The property-grid view model makes the same switch. A test should pin down that a false result leaves properties untouched and a true result refreshes the given ids.